The mediator tests only check what GetTicketNo and the EGSP invoke calls return. They never check that the station id, user or SID actually reach the backing service. A mediator that dropped or mixed up its arguments would still pass, so the tests should also verify what the service receives.

Today GetTicketNoGivesANewTicketEachCall compares the ticket numbers "1" and "2" from a sync call and an async call. SaveEGSPInvokeReturnsTheRecordNumber checks that the Begin/End pair yields "1". Both tests pass as long as the fake service hands back counters, whatever inputs the mediator forwards. I want each test to also assert on what the fake Service recorded for the first call. For tickets, the recorded value should be "S01user", which is probably the station id and user joined together. For invokes, it should be "SID01". This needs the fake service to keep per-call records, which likely lives in the test support code and still needs a look.

I am checking only index 0 because the first call is the synchronous one, whose inputs are known. The example program is also changing to read all three values straight from args with no defaults. That means it now needs three command-line arguments.